Boolean values read out of CoreFoundation dictionaries come back wrong, because the helper reads the first byte at the object's address instead of asking what the CFBoolean holds. As a result, flags such as a false setting can read as true. Both boolean readers should return the real true/false value.

Today both the dictionary boolean getter and ReadBoolean take the IntPtr of a CFBoolean and call Marshal.ReadByte on it, treating any nonzero byte as true. That pointer refers to a CoreFoundation object, not a raw bool, so the first byte is probably part of the object header. It is very likely nonzero for both kCFBooleanTrue and kCFBooleanFalse, which would make false come back as true. The proper fix is to ask CoreFoundation for the value through CFBooleanGetValue, declared in CoreFoundationNative2 next to CFBooleanGetTypeID. Guessing a field offset inside the object would depend on the runtime's layout.

ReadBoolean keeps its CFGetTypeID check and still returns false for null or non-boolean values. The dictionary getter still skips the type check, so a non-boolean value passed to CFBooleanGetValue stays unchecked. The missing-key path does not change. The CFBooleanGetValue P/Invoke needs to exist in CoreFoundationNative2 and marshal its result as a one-byte bool. Tests should check that both kCFBooleanTrue and kCFBooleanFalse stored in a dictionary read back correctly through both paths.